The waveform analysis code is full of leftovers that make it harder to read and produce compiler warnings. These include casts of values that already have the right type, locals that are never read, an exception variable kept only to copy its message into an unused string, and result flags that can only ever hold one value. Please tidy this up in the noise-floor, pulse-generation, edge-detection and waveform-measurement code, and in the pulse statistics update. Nothing observable should change: the same numbers, the same return values and the same handling of exceptions.

The noise-floor routine starts its extremes as `(double)(-10000)` and `(double)10000`. It declares `x` and `y` outside its two loops and assigns each from a foreach variable `dbl`, which is already a double, through a cast that does nothing. `avg2 += (double)y` casts again for no reason. None of these casts changes a value. Once the loop variables are named `x` and `y` directly, the outer declarations and the copy step can go. Before I do that I need to confirm that `x` and `y` are not read anywhere later in the method. C# would also reject a loop variable whose name clashes with a local in the enclosing scope, so the compiler will catch any case I miss.

In the pulse generator, `vdB` is declared on the same line as `noiseBySNR`, is assigned once, and is returned straight away. Returning the expression `(20.0 * Math.Log10(sqrAmplitude)) + pw0dB` directly gives the same result. The order of operations stays the same, so `gblRmd.NextDouble()` is still called exactly once per invocation. That matters, because the random sequence, and any seeded output, must not shift.

The edge detection code allocates `spfEdges` and never uses it, so I can delete it. In the SPR width loop the handler is `catch (Exception e)` and only stores `e.Message` into `str`, which is never read. I will change it to `catch (Exception)` with an empty body. That removes the warning and still swallows the same exceptions, so the window keeps advancing by 25 samples as it does now. I am not changing which exceptions are caught. Narrowing them would be a behaviour change and belongs in a separate task.

In `measureWF`, `succPM` starts as true and is set to false only in the catch block, before `pulseNaming` runs and it is returned. I can drop the variable and return `false` in the catch, after `pulseNaming(lastIdx, selIdx)`, which still runs first. I still need to check the success path. If it returns `succPM` anywhere, that has to become a literal `true`, or the build breaks. In the measuring loop, `offset` is a temporary that can be inlined, and `(i2 == 2 && pCnt == 3) ? true : false` is just the condition itself. The indexing `centerPositions[i2 - lastIdx]` stays as it is.

The statistics `Update` method has the same pattern. `eVal` is set to true, never changed, tested with `if (eVal == true)` around `updateMaxMin(freqready)`, and then returned. I will call `updateMaxMin(freqready)` unconditionally and return `true`. The comment explaining that `freqready` gates only the frequency extremes still applies, so I am keeping it.

Since this is a pure cleanup, tests should confirm that nothing changed rather than check anything new. Useful tests are: given a fixed data buffer, the noise-floor averages and maxima are the same; with a seeded `gblRmd`, the generator's dB values are identical; `measureWF` returns false, with pulses still named, when measurement throws; and `Update` always returns true and still updates the max/min values. A clean build with fewer warnings is the other thing to check.